The waiting-list client component no longer builds against the updated platform library and generated entity classes. The entity-name constants it uses, the notify stage it checks, and the open-form command purpose it passes have all been renamed there. Sibling client components are being moved onto the same naming at the same time. The module needs to compile again and behave exactly as before. That means the same five status journals, the same LPU limit on the main journal, the same forms for waiting lists and phone calls, and the same prefill and delete/open commands.

This component builds five waiting-list journals under the registry, one for each status from 0 to 4. Each journal filters on `WAITING_LIST.sichStatus` through a `ChoiceOperand` keyed by the entity name. Only the status 0 journal also gets the `CURRENT_LPU_MAIN` criterion. The component registers `COMMAND_OPEN_FORM` process and notify keys for `WAITING_LIST` and `WAITING_LIST_CALL`. In `Notify` it prefills new waiting lists opened in the `Context` context and picks `WaitingListRegistrationForm` or `PhoneCallForm` in `Registry`. It runs lookups against `BRANCH`, `SPECIALITY` and `RESOURCE`. It also adds delete and open commands for waiting-list objects. Every one of these steps except the `CURRENT_LPU_MAIN` criterion refers to entities through `X.EntityName`, and the platform no longer provides that member.

The generated entity classes now expose a single `_Entity` member. The sibling components I'm moving at the same time used to reach the same thing under different names: `ENTITY_NAME`, `SemanticTypeString` and `Entity`. They all end up on `_Entity`, so the codebase gets one spelling. Besides the entity member, two framework enum values used here have been renamed. `NotifyStage.Start` becomes `NotifyStage.Before`, and `ProcessCommandPurpose.OpenFormForBO` becomes `ProcessCommandPurpose.Open`. The other components have matching renames: `CriterionOperator.GreaterOrEquals` becomes `GreaterOrEqual`, and `CommandDisplayStyle.ImageOnly` becomes `Image`.

I'm renaming in place rather than adding local aliases or string literals. Aliases would keep the old names alive in this module only. Literals would lose the compile-time link to the model, and that link is exactly what exposed the breakage. One constraint matters: `Notify` switches on `bo.Description.Name` with `case WAITING_LIST._Entity:` and `case WAITING_LIST_CALL._Entity:`. That only compiles if `_Entity` is a compile-time constant string. I need to confirm the generator emits it as `const`; if it is a static readonly field, those cases have to become if/else. Comparing `bo.Description.Name == WAITING_LIST._Entity` in the `Context` branch and in `DefineCommands` also assumes `_Entity` holds the same value `EntityName` did. Otherwise filters, process keys and form selection would quietly stop matching.

The enum renames carry the most risk. I'm treating `NotifyStage.Before` as the same moment in the process lifecycle that `Start` was, so prefilling still happens before the form opens. I'm treating `ProcessCommandPurpose.Open` as the old "open form for business object" purpose, so the default double-click command still routes to `COMMAND_OPEN_FORM`. I still need to check both against the framework's definitions. If `Before` fires at a different point, prefilling could run too late or twice.

Nothing else in this file's logic changes. The status numbers, captions, `StyleType = "COLOR_TYPE"`, `SaveListState = false`, the LPU criterion path through `BRANCH.sipLpuMain` and `LPU_MAIN.siaLpuID`, and the query return attributes all stay as they are. Every other reference to the old members across the client has to move in the same change. That includes the MSE referral, recipe and card-note components and any others still using the old names, because otherwise the build stays broken.

A test should pin down four things:
- Each of the five journals filters on the correct status value, and only the main journal carries the `CURRENT_LPU_MAIN` condition.
- The process and notify key lists still contain `COMMAND_OPEN_FORM` for both waiting-list entities.
- Opening a waiting list and a waiting-list call in `Registry` produces the registration form and the phone-call form respectively.
- A new waiting list opened in `Context` is prefilled while an existing one is not, and the default command on a waiting list is still the open-form command.